The bag test in the after-login suite only covers the items the login pushes through sync_send_item_list: the Shop Voucher and the five Draw Tickets. The login also pushes a spare equipment piece through sync_send_equip_list. That piece is not worn by anyone, so it belongs in the bag, but the test never checks that it shows up. The test should expect the bag to list the spare piece together with the two items, in the order the row lays them out. Selling the Shop Voucher should then leave the piece and the tickets in the list.

The test opens the inventory page and waits until it is shown. It collects every DoubleClickItemPointerEvent under the list that has an mItem, formats each one as its ID plus " x" and the LblNumber text, and waits for two entries, "30002 x1" and "8 x5". After selling the voucher it waits for one entry, "8 x5". Nothing in it covers the unworn equipment from sync_send_equip_list. If that piece never reached the bag, the test would still pass.

Adding a third expected cell, "7001 x1", raises a question: how do I get a stable order? GetComponentsInChildren returns hierarchy order. In a recycled or pooled list view, that probably does not match the visual order, because cells get reused and repositioned. The current test works only because two cells happen to come back in a convenient order. The reliable order is where the cells sit in the row, so I sort by each cell's RectTransform anchoredPosition.x. I do the filtering, sorting and projection with LINQ, which means importing System.Linq. Chaining the existing Array.FindAll and Array.ConvertAll calls with a sort would be clumsier.

Sorting by x alone only works if all the cells share one row. With the blank art, the viewport fits only one cell per row, so the cells would stack vertically and all share x. So before reading the list, I set the Mask's sizeDelta to 300 by 100, which makes room for a row of three. That also means the list has to lay out from the viewport size and not from a fixed column count; I'm inferring that, and it needs a look if the order comes out wrong. If a future push adds a fourth item, it would wrap to a second row and the x-only sort would mix rows. For now the login's three items fit.

The counts to wait for change from two to three before the sale and from one to two after it. The expected arrays become { "7001 x1", "30002 x1", "8 x5" } and then { "7001 x1", "8 x5" }. The sell path stays the same: find the 30002 cell, tap it, press BtnBack to open the quantity popup, then press BtnBuy. The gold check at 5050 and the check that no spinner is left also stay the same. The sell lookup still goes through the unsorted Array.Find, and that is fine because it matches by ID.

The test should pin down three things: the spare equipment piece appears in the bag with count 1, it sits ahead of the voucher and the tickets in the row, and it survives the voucher's sale while the voucher leaves. I also update the comment to say that the bag now lists sync_send_equip_list's spare piece as well as the pushed items.